The mapping between a server user and an MS Project resource is copied in several places: when a resource is added, when one is refreshed from the server, and when resources are read back. The copies can drift apart. Every path should produce and read resources identically.

Here, when no existing resource's Initials matches the username (compared case-insensitively), the code does the following. It title-cases the first and last names, calls resources.Add with "username (First Last)", sets EMailAddress and Cost1 to Cost3, sets StandardRate from rate 1, and sets Initials to the bare username. The refresh path in the WPF control repeats the same writes. The plan export and the manually-added-resource error rows each rebuild a user from Initials, the parsed name, the e-mail and the costs.

I am putting both directions in MSPResourceHelper, with setResourceUser and getResourceUser. The setter takes an existing Resource, because the refresh path already holds one. That means I create the resource here with a bare resources.Add() and let the helper set Name. I should check that an unnamed Add followed by setting Name behaves the same as Add(name). UserId is needed only by the plan export, so it stays with that caller. Once the error-row code no longer builds user directly, its NTier using can go.

A test should check two things. A created resource and a refreshed one must get the same Name, for example "jd (John Doe)", the same Initials and the same rates. Reading that resource back must return the same user.